In the achievement update for crime lords caught, the local that holds the fraction toward the 15-lord Sheriff achievement is named `bC`. That name says nothing, so the code is hard to follow. Give it a descriptive name. Behaviour should stay exactly the same.

Right now the code computes `(1.0f * iCrimeLordsCaught) / 15.0f` into `bC`. It passes that value to `SetAchievementProgress` for `IDENTIFY_15_CRIME_LORDS_SHERIFF`, then reuses it in the `>= 1.0f` check. That check unlocks `ACCUSE_INNOCENT_SUSPECT_ACCUSER`. The comment above explains why the value is kept in a local: the same fraction drives both the Sheriff progress and the extra unlock. The name `bC` hides that, and the `b` even suggests a bool when the value is a float fraction.

I could inline the expression twice, but that would undo the point the comment makes, so I'll keep the local and rename it to `sheriffProgress`. It's a purely local rename across its three uses, so nothing outside this method needs to change. The 10-lord Superintendent line and the `1.0f` threshold in the comparison stay exactly as they are. A test would only need to confirm that the unlock still fires at 15 crime lords and not at 14.